The text-category identifiers that battle code passes to TextManager.GetText are inconsistent. In this battle file they are opaque codes such as C15250, C15150 and C05770. Elsewhere the same tables appear under a mix of descriptive names, for example UNIT_SKILLNAME_CAPTION, PARTY_CAUTION_MESSAGE, UI_CAUTION and COMMONUI for what look like shared tables. Readers cannot tell which table a lookup hits, and one table can go by several names. Every call site should use a single meaningful name per text table, and the displayed text should stay exactly as it is now.

Right now this battle file fetches every piece of UI text through TextManager.Instance.GetText with an eTEXT member that is only a code. The battle-point log entry uses C15250 with the point index. The party status name uses C18470. The killer message uses C05770 for the skill name, or C16470 entry 532 combined with C09150 for the element. The last-attacker message uses C20770 entry 13. Both caution messages, entries 2 and 9, come from C15150. Nothing at these call sites says what any of those tables hold. The only clue is the surrounding code, such as the SetCautionMessage calls.

The real problem is wider than this file. The code that sets up the skill explanation panel reads skill names through UNIT_SKILLNAME_CAPTION. Caution messages elsewhere go through PARTY_CAUTION_MESSAGE, UI_CAUTION or COMMONUI, depending on the file. The unit code pulls caution entries 3 and 4 (no sortie permission, not enough mana) from UI_CAUTION, and the GUI code pulls entries 3 and 4 from PARTY_CAUTION_MESSAGE for summon failures. That strongly suggests one underlying table with several aliases. The fix I want is one name per table, used the same way everywhere.

So in this file I am moving each lookup onto the shared vocabulary. C15250 becomes BP_NAME, matching the battle-result code that fills BattlePointDetails. C05770 becomes SKILL_NAME, the same name the GUI code uses. C15150 becomes NOTE, which is where all the other caution messages land. C16470 becomes COMMON_WINDOW, the name the judge-waiting telop also uses. C09150 becomes ELEMENT_S, C20770 becomes NARRATION, and C18470 becomes PLAYER_NAME_TITLE.

The index arguments stay untouched: the point index, NickName, CurSkillMD.ID, 532, the element value, 13, 2 and 9. The string.Format templates around them stay the same too. Only the category changes, so the on-screen text should be identical as long as each new name points at the same table as the old one. That equivalence is the thing I most need to confirm against the enum definition and the text data, especially for the merged NOTE and COMMON_WINDOW cases.

I considered keeping the old codes as aliases next to the new names. That would make call sites compile without being touched, but it keeps exactly the ambiguity this work is meant to remove. A full rename where the enum is defined is cleaner. It also means every other file still using an old member has to move in step, or the build breaks. That affects the GUI manager, the battle manager, the unit code and probably more, and is a useful check that nothing is missed.

A test should pin down that each changed lookup resolves to the same string as before. For a sample of indices, the BP name log line, the party nickname title, the skill and element killer messages, the last-attacker narration and caution entries 2 and 9 should all come out unchanged. A compile across the whole project confirms that no old member names remain.